The pet tests build each pet tab themselves: they spawn the tab's prefab straight under the UI layer and hand its view a tab type. That skips the real path a player takes, through the main UI's pet button, the main menu and its tab bar. It can hide breakage in that path, such as a missing button, a wrong tab wiring, or content the menu never puts up. The tests should open the pet cage, properties, skills, tricks and lineup tabs the way a player does. Each test should also leave the UI clean for the next one.

Right now `OpenTab` takes a prefab path under `Prefabs/Module/MainView/TabView/TabPetContent/` and spawns it with `ResourcePoolManager.Instance.SpawnUIPrefab`. It parents the result under `LayerManager.Instance.getUILayer()` with `NGUITools.AddChild`. It then fetches or adds a `BaseTabContentView`, calls `InitView` with a `UITabViewController` tab constant, ticks one frame and returns the object. The comment says this mimics how the main menu's tab controller does it. But it is a copy of that behaviour, not the behaviour itself. The pet button, the main module prefab, the tab bar and the controller's choice of content are never touched, so a regression there would pass every pet test.

I want the tests to drive the UI. The main UI's pet button sits under `MainUI(Clone)/MainUIObject/BottomLeftAnchor/MainBtn/OpenGroup/BtnGroup/5/3_Pet`. Clicking it opens `NewMainModulePrefab(Clone)`, which puts the cage pane under `TabViewContainer/ContentLocator`. The cage is what the menu shows first, so `OpenTab` always clicks the pet button and waits with `Until` for `PetCageNavigatorContentPane(Clone)`. Only when the requested tab is not the cage does it click the named button under `TabBar(Clone)`. The buttons are named by position: 1 to 6 for cage, properties, equipment, skills, tricks and lineup. After the click it waits for the content's clone under `ContentLocator`, ticks a frame and returns it through `Find`. The helper's arguments become a tab button name and a content name, and the `UITabViewController` constants go out of the tests entirely.

The content names change meaning. They used to be prefab paths, such as `PetLineUpInfo/PetLineUpInfoPanel` and `PetSkillContent/PetSkillInfo`. Now they are the clone's name as the menu parents it, so `PetLineUpInfoPanel` and `PetSkillInfo`. I'm assuming the controller puts the lineup panel and the skill info directly under `ContentLocator` with those names. That needs a look when I run the tests, because if the controller nests them, `Find` returns null and the label assertions fail.

The other choice would be to keep spawning prefabs and only add a smoke test for the button. I don't want two ways of reaching a tab. The point is that each assertion about a tab's labels and cells is made on the instance the real menu built.

Driving the real menu means it stays open after a test. It holds the one tab controller, so a leftover menu could let the next test's `Until` match a stale pane, or make the next pet-button click do something else. So the class should implement `System.IDisposable`, and its explicit `Dispose` closes the menu as its close button does, through `ProxyMainModule.Close()`. It then ticks a frame and calls the session-ending `Dispose`, probably the one `Play` provides. I should check that the explicit implementation doesn't recurse, and that xUnit calls it rather than only the base method.

The test assertions stay as they are: the capacity label `容量:1/8`, the pet names, the power, HP, skill point and trick texts, and the lineup cells under `First` and `Bench`. These now pin down that the pet button opens the menu on the cage tab. They also pin down that tab buttons 2, 4, 5 and 6 each bring up their own content, and that the content shows the role's first pet. The `Until` waits bound the time a tab may take to appear.